The ledger entry code in the financial module is cluttered with explicit `(decimal?)` casts on the null branch of conditionals that set `ValorDebito` and `ValorCredito` on `LancamentoContabilBO.Partida`. This happens in the capital-adjustment and interest-provision entries built against `IdContaDebitoCapital`, `IdContaDebitoProvisaoJuros` and `IdContaCredito`. The casts add noise, trigger "redundant cast" hints, and make the debit/credit logic harder to read. The same pattern appears across the domain. The expressions should read plainly, with exactly the same results: the same side gets the absolute value and the other side is null.

In the two adjustment routines, each entry is built from a pair of `Partida` objects. The debit-side partida puts `valorDoAjuste` into `ValorDebito` when it is above zero, or `Math.Abs(valorDoAjuste)` into `ValorCredito` when it is below zero. The counterpart partida on `IdContaCredito` with `IdFornecedor` mirrors this. Every one of these conditionals ends in `(decimal?)null`. That cast exists only because older C# needed one branch of a `?:` to carry the nullable type. Otherwise `decimal` and `null` have no common type and the expression does not compile.

Every target here is a `decimal?` property, so the conditional can take its type from the target. The cast can go. Because a `decimal` and a bare `null` have no natural type, the compiler types the whole conditional as `decimal?`. The generated code does the same as today. I prefer this over other ways of removing the noise. One option is to cast the value branch instead, which the grouping code elsewhere in the domain does with `(decimal?)saldo`. Another is to build nullable locals. Both just move the noise somewhere else.

The main risk is the language version. This only compiles if the project uses C# 9 or later, so I still need to check the project setting. There is one edge case. When `valorDoAjuste` is exactly zero, neither comparison is true, so both sides of both partidas stay null. That is current behaviour and removing the cast does not change it. I am not changing any comparisons or which account receives which side. The same cleanup fits the other domain files that use this pattern. One of them is the income/expense mapping on `Natureza` with "SAIDA" and "ENTRADA". Another is the gerencial closing and crop-cost entries, where the closing code casts the value branch and the crop-cost code casts the null branch. It also fits a `Math.Round` call whose `(decimal)` cast is probably redundant too.

This is a pure refactor, so tests should fix the current results. For a positive adjustment, a negative adjustment and zero, each partida's `ValorDebito` and `ValorCredito` should come out as today: the absolute value on the expected side, null on the other, and both null at zero. `lancamento.Valida()` should still accept the entries.